In ComboEffect, the static registry that maps lookup names to instances is called `dic`, which tells a reader nothing about what it holds. It should have a name that says it stores effects keyed by name, so the registration and lookup code is easier to follow. Behaviour must stay exactly as it is.

ComboEffect keeps a private static Dictionary<string, ComboEffect> named `dic`. In Awake, each instance registers itself under its lookupName, and a later instance with the same name replaces the earlier one. GetByName indexes the dictionary directly, so an unregistered name throws KeyNotFoundException. The only problem is the name: `dic` describes the type, not the contents. I am renaming it to `effectsByName`, which states what the map holds and what it is keyed on.

This is a pure rename. I am not reworking Awake to use a single indexer assignment, and I am not making GetByName use TryGetValue. Either would be tidier, but the second changes the documented throw, and both go beyond a readability fix. The field is private, so its uses inside this class are the only ones to update. Other edits that come with this one still need a look to confirm none relies on the old name. Existing behaviour is the thing to pin down: the last instance wins for a name, and unknown names still throw.